The quest and team panel still sends its RPC requests using the old action codes from the `Dependence` namespace: `QuestUpdateAction.QU_QuestPreFinished` when a quest's reward is claimed, and `TeamUpdateAction.TU_AskForLeaveTeam` when a player leaves a team. The protocol has moved to the `MissionStateIndex` and `TeamCmdIndex` command sets. This panel should use those same sets so that reward claims and leave-team requests reach the server as commands it recognizes. The panel should also stop depending on the old namespace.

At present this file imports `Dependence` for two enums. In three places it sends a pre-finished quest request through `_curInfo.SendRPCQuest`, each time casting `QuestUpdateAction.QU_QuestPreFinished` to long. Those places are the branch that re-reads `MainPlayerInfoComponent.Current.Info`, the branch after `CheckAndSetCurrentPlayerInfoInstance()` that hides `QuestFinishedLabel`, and the result handler that calls `CheckAndSetCurrentPlayerInfoInstance(true)`. It also builds a `{"PlayerName": ...}` JSON and sends `TeamUpdateAction.TU_AskForLeaveTeam` through `SendRPCTeam`. Neighbouring code in other panels already sends `MissionStateIndex` values, such as `MissionCarryoutController` for the party list. So the quest and team commands here are probably the last ones left on the old enums.

My plan is to change each code at its call site. The reward sends become `MissionStateIndex.AssignBonus` and the leave-team send becomes `TeamCmdIndex.LeaveTeam`. After that, nothing here uses `Dependence`, so I can drop the `using`. I prefer this to adding a mapping layer from the old enums to the new ones, because that would keep `Dependence` alive only as a translator. The payloads stay as they are: `rewardData` or `_curQuestRewardData` for quests, and the JSON string for the team request.

I still need to check two things. First, `AssignBonus` and `LeaveTeam` should be the server-side meanings of "pre-finished / claim reward" and "ask to leave", not just names that look similar. Second, their numeric values may differ from the old ones, and that is likely the reason for the change. Tests should capture the long code passed to `SendRPCQuest` in all three reward paths and confirm it equals `(long)MissionStateIndex.AssignBonus`. They should also confirm that the team request carries `(long)TeamCmdIndex.LeaveTeam` with the player-name JSON unchanged.